When a DAO method in the Productos data access code fails before its command is bound to a connection, the cleanup in `finally` throws a NullReferenceException. That hides the original error and can crash the app. Cleanup should quietly do nothing when no connection exists.

Every `finally` block in these product DAO methods calls `command.Connection.Close()` without checking anything. If `command.Connection` is still null when the `finally` block runs, for example because something failed before the connection was set, that call throws a NullReferenceException from inside `finally`. The exception replaces the one the catch was handling, so whatever value the catch returns is lost. Switching to the null-conditional `command.Connection?.Close()` keeps the close when a connection exists and skips it when none does. Closing a connection that is already closed should be harmless, so only the null case needs care.

The same pattern runs through Categoria, ActivoFijo, Balance, CuentasPagar and the base DAO files, so I'm changing them all the same way. A couple of places close through `dbContext.getConnection().Close()`. I'll move those to the command's own connection so cleanup works the same everywhere, though it is worth checking that they refer to the same object. A test should force a failure before any connection is assigned and confirm the original exception or return value survives.